The GoogleCalendar WinForms sample no longer builds against the current scheduling library. It still uses the old API surface: the `MindFusion.Common.WinForms` namespace, `State.True`/`False`, `ShowClocks`, the old custom-draw and calendar-element names, and `GdiGraphics`. The sample should compile and behave as before, with the Google-Calendar look and the "more items" overlay intact, using only names that exist today. It is one of the shipped samples people copy from, so it should show the current way of doing custom drawing and element hit-testing.

The sample configures a timetable view and does its own drawing in `OnDraw`. It branches on `e.Element` for the hour strip, cells, band, columns and the header strip. It hit-tests the info header to add one-day all-day appointments, and measures the header strip to place an overlay listing hidden items for a column. That overlay draws items by reflectively invoking a drawing method, which it passes a `GdiGraphics` wrapper. Every one of these touch points uses a name the library no longer has. The old `State.True`/`False` values and the `MindFusion.Common.WinForms` using directive are also gone, so the file does not compile at all.

Most of the work is renaming, but it is not blind renaming: each old element has to map to the one that now covers the same region.

- `State.True`/`False` become `State.Enabled`/`Disabled`.
- The hour strip becomes `CustomDrawElements.TimetableTimelineCell`, a flag the library now defines.
- `Cell`, `Band`, `Column` and `HeaderStrip` become `TimetableWholeDayHeader`, `TimetableInfoHeader`, `TimetableCell` and `TimetableColumnHeader`.

I set the `CustomDraw` mask to exactly those five flags and compare against the same five in `OnDraw`. If the mask and the branches disagree, a branch silently never runs. I keep the drawing code inside each branch unchanged, because it already reasons about the bounds of those regions.

For `GetElementBounds`, the info-header hit test becomes `CalendarElement.TimetableInfoHeader` and the overlay anchor becomes `CalendarElement.TimetableHeader`. I need to confirm that `TimetableInfoHeader` is routed to the cell tree and not to the navigation-button branch in `Calendar`. Otherwise every click test would return the left button's rectangle, or an empty one when that button is hidden. The routing in `Calendar.GetElementBounds` needs a look alongside this.

The overlay arithmetic depends on what `TimetableHeader` returns. The code takes that rectangle, stretches it to 2 px above the control's bottom, and shifts Y down by `MainHeaderSize`. The comment promises Y=18 and Height 439 for a strip at Y=0 with height 459, so the header bounds must still start at the top of the column.

`ItemSettings.ShowClocks` has no counterpart, and the library draws no clocks on items. I drop the assignment and leave a short note, rather than hunting for a substitute setting that would change the look. The reflective draw call now receives `MindFusion.Drawing.GraphicsEx`. Since the target method is found through reflection, a wrong parameter type would only fail at runtime. I have to check that the invoked method's signature really takes a `GraphicsEx`, together with a `Rectangle`, a style and the remaining arguments, in that order. The designer file also needs `CurrentView` to use the `MindFusion.Scheduling.WinForms.CalendarView` enum.

Edge cases:
- The "day after today" left-edge logic in the whole-day header branch depends on which region the new element covers, so I compare it visually against the old rendering.
- Disabling `Selection` and `ShowMoreItemsCue` while the overlay is open, and re-enabling both on resize and on click, must stay symmetrical in all three places.
- The current-time indicator in the timeline-cell branch relies on cell bounds, so I check it near the top and bottom of the visible range.

A test should pin down several things:
- The sample builds.
- Each of the five custom-draw branches fires at least once when the form renders.
- Clicking an info header adds an all-day appointment spanning midnight to midnight for that column's date.
- A hidden-items click yields overlay bounds with the expected Y offset and height.
- A resize clears the overlay and restores selection and the more-items cue.